Entities with byte-array properties such as CertObject report "not equal" and "has changed" even when the arrays hold identical bytes, because they compare by reference. Equality checks and the concurrency/merge comparison against persisted values should compare the byte contents instead. Otherwise spurious conflicts or mismatches occur.

Today the Equals override compares CertObject with CertObject.Equals(other.CertObject) once both sides are non-null. The dirty-property check compares GetPersistenceValue("CertObject") to other.CertObject with object.Equals. On byte[] both are reference comparisons. A certificate loaded twice, or copied into a new array, never matches itself. So two entities with the same certificate bytes are unequal, and the persisted-versus-current check fails even when the content has not changed. I switch both places to a content comparison with System.Linq.Enumerable.SequenceEqual. SequenceEqual throws on null arguments. The Equals path already guards for both-null and one-null, so a direct call is fine there. In the dirty-property path I cast the persisted value with "as byte[]" and handle nulls explicitly: both null is equal, exactly one null is different, otherwise compare the sequences.

The same reference-comparison pattern appears for other byte-array properties across the entity classes: BinaryData, Password, PasswordValue, Certificate, PrivateKey and RepresentativeCertificate. Those get the same treatment. For RepresentativeCertificate the persisted value is currently read through GetPersistenceValue<string>, which looks wrong for a byte array. I read it as byte[] instead, though that type should be confirmed. Tests should cover:
- two distinct arrays with equal contents compare equal;
- differing contents or lengths compare unequal;
- null against null is equal;
- null against a non-null array, in either direction, is unequal and does not throw.